The scene tests need to play through tool steps: tools that slide in and trigger a scene button, drop targets laid out in a row, and press-drag-release gestures. Today each test would have to repeat this setup by hand, which is long and easy to get wrong. The test base class should offer short shared helpers for these steps, so scene tests stay readable and consistent.

The abstract World base already gives tests a way to spawn a tool at a point (Tool<T>) and a scene by type, plus Show for turning objects on. The new SceneTests cases drive many scenes through tools, and probably several of them share one pattern. A tool moves to its spot on activation, carries a tip object called collidingObject, and calls a named function on the scene when clicked. Placeholders get shown as drop spots. Tools get pressed, dragged through points and let go. Writing that inline in every test repeats the same field pokes and input calls. So I'll add three protected static helpers next to Show. Dmc sets XPos_moveOnActive, reparents collidingObject under the tool, points targetObject and targetFunctionOnClick at the scene, then waits 1.1 seconds so the slide-in can finish. Spots activates the first count placeholders and lays them out 1.5 apart starting at x = -4. DragTo presses at the tool's current position, drags through each point, then releases.

I use dynamic in Dmc because the tool types differ and those fields probably aren't on a shared base type. A typo in a field name would only fail at run time. Spots doesn't check that count fits in the array, so the caller has to pass a valid count. Each helper needs a scene test that drives it, one that checks the scene's state after the click, drop or drag.